Saving and recalculating DISBS items misbehaves once a document has more than one view. A save can update a row that belongs to another view because it shares the same group code and item sequence. It can also fail outright when some stored rows have no calculation group or item attached. Creating DISBS_D and DISBS_F rows for the first time does not settle cleanly either. Separately, the prior-year total throws when a residential group exists but the commercial group does not. Saves should touch only the row in the same view, first-time creation should complete without repeating work, and a missing commercial group should count as zero.

Start with the save loop near the top. After filling in CalculationItem, it looks up the row to persist with a FirstOrDefault over all of DataService.Instance.DISBSItems. It matches on CalculationGroup.GroupCode and CalculationItem.Sequence only. That lookup has two problems. It ignores DISBSViewID, so with several views it can pick the first matching row from a different view and save that one instead. It also dereferences CalculationGroup and CalculationItem on every stored row, and any row whose navigation properties are not loaded or are empty throws. I'm keeping the comment's intent of matching by group code and sequence rather than by Id. I'm narrowing it to the same view and guarding both navigation properties against null before comparing. Matching by Id would be simpler, but the comment says that approach is deliberately avoided, so I'll respect it.

Next is DISBS_D first-time creation. The method adds the new rows, calls SaveChanges, then calls CalculateDISBS_D again and returns. It re-enters with the same disbs_d object, whose disbsItemCollection still reflects the state from before the rows existed. The second pass therefore probably does not see the rows it just created, and it may take the creation branch again. Before re-entering, I'll reload disbsItemCollection from DISBSItems, filtered by the item's CalculationGroupID and the view's DISBSViewID. That way the compare-and-update path in the second call works on real rows.

DISBS_F follows the same add, save and re-enter pattern, and its collection is not refreshed either. The new rows there are built one per child view and already carry their totals. The comment there points back to DISBS_D, whose save-and-re-enter pattern it repeats. So I'll drop the recursive call for F and just return, leaving the update path for the next calculation. I could instead refresh and re-enter as for D. But reloading per child view is more involved, and the values written at creation are already correct. I'll update the comment to say the update path waits for the next call.

Last is the prior-year figure newPrevValue2. The null check covers only prevYrdtc_residentialGroup, and the commercial group is dereferenced unconditionally. A year with residential closings but no commercial group therefore throws a NullReferenceException. Making that access null-conditional lets the existing ?? 0m fall back to zero. The surrounding rule stays as it is: the whole figure is 0 when no residential closing exists.

Tests should cover several cases. Two views with identical group codes and sequences must each save only their own row. A store that contains rows with null CalculationGroup or CalculationItem must not break the save. For first-time DISBS_D creation, each row should be created exactly once, and the second pass should run the update path. For DISBS_F creation, rows should be created once, with no recursion. For prior-year data with residential closings and no commercial group, the result should equal the residential closing sum.